Several AJAX actions in the Vacation controller create an empty model or list and then replace it at once with the result of a service call. The object they create is never used. The affected actions are GetOneTour, GetOneTourB2B, GetCustomerInfo, GetEmployeeInfo and the member-passengers lookup. The pattern wastes an allocation and suggests a default value that never survives. It also repeats across the sibling controllers that are being tidied at the same time. Each action should assign the service result directly and return exactly what it returns today.

Each of these actions declares a local, such as a HotQuotaModel or a List of PassengerModel, CrmDistributorsModel or EmployeeModel, and sets it to a new instance. The very next statement overwrites it with the return value of _service. The fresh instance is never read. This is dead code that static analysis will flag, and it misleads a reader into thinking the action has a non-null fallback.

That fallback never existed. If the service returns null, the local is null either way. So declaring and assigning in one statement changes nothing at runtime: the same object reaches Json, and GetOneTourB2B keeps its existing null check before it sets PlanDate. I am not adding or removing null handling here. This is purely a tidy-up, and mixing in behavioural changes would make it harder to review. I also keep each local's existing name and type rather than switching to var. That keeps the declarations readable next to the explicit types used elsewhere in the controller.

The same pattern appears in the parallel controller in the other namespace, and related cleanups are going in alongside it. These include the unused count result from UpdateTravellerInsurance, the duplicated CrmDistributorsService instances, and an object flag that becomes bool. I want these methods to read the same way as those. No signatures or routes change. A test, where one exists, only needs to confirm that each action still returns the service's result unchanged in its JSON. That includes the case where GetOneTourB2B gets null from GetOneTour and skips setting PlanDate.